Importing a character from another project file has to be a single step in the undo history. One undo should remove the imported character with all of its layers, and one redo should bring it back. This must also hold when the character was drawn on a different sheet size and the user picks "scale to fit". In that case the app asks how to fit it and then shows notes about the fitting. If the import is split into several history steps, or scaling leaves stray layers behind after undo, users lose work or end up with a messy project.

The existing character-import test checks the layer count after import and that the active layer's node sits under the imported group. It also checks the status note. It never touches undo or redo, so nothing pins down how the import is recorded in history. The job says the import is one history step. I want that as an assertion, not an assumption: one UndoCommand brings the layer count back to its value before the import, and one RedoCommand brings it back up by one. If the import were spread over several edits, the count after one undo would not match.

The other-sheet path is riskier. When the character file's canvas differs, for example resized to 640 by 480, ImportCharactersAsync shows a ConfirmDialog whose Yes button reads Loc.T("character.fit.scale"). After that it shows an InfoWindow with notes. Scaling probably changes geometry apart from the insertion itself, so it could easily land as a separate history entry, or happen outside history and leave things behind. I'll add a dialog test that saves such a project with a layer named "body" and starts the import without awaiting it. The test waits for the confirm dialog, checks the button text, clicks Yes, closes the info window, and then awaits the import. Closing the info window must come before awaiting, or the task never finishes.

After the import, the count must be one higher. A single undo must bring it back to the starting count and leave no layer named "body". The name check makes sure undo really removed the scaled content and not just some other layer. Both tests end with FilesJob.Stop so no window stays open. If either assertion fails, the import or scaling code needs to group its edits into one history step.